This model class no longer builds against the updated GUI manager and stats library. Its calls that create the hero-mine exposed event and open the clan bank dialog use named parameters the libraries probably no longer accept. It should compile again, keeping the same event reporting and the same bank dialog opening on a resource shortfall.

The model creates HeroMineExposedEvent in two places through MellanoStats.CreateEvent with the named argument saveImmediate: false: once in the clan-base server command completion and once when placing with a known mine level. The compiler probably rejects that name now, so I pass false by position. That keeps the meaning "do not save immediately", provided the first parameter is still that flag. I still need to check the current CreateEvent signature to confirm this. The resource-shortfall callback opens ClanBankDialog with DisplayMode.Forced and toggleShow: true. The sibling controllers are moving from needOverlay: true to DisplayMode modes, so the toggle option probably no longer exists on Show. I drop it and keep Forced.

The risk is behaviour. Without the toggle, a second tap while the bank is already open may no longer close or re-toggle it. I need to look at how Show now treats an already-visible dialog. A test should check three things: the shortfall OK callback opens ClanBankDialog and calls Init, both event paths still produce a HeroMineExposedEvent, and that event is not saved immediately.